The menu's New Record entry opens Record.aspx with the key "new". The record viewer then tries to load a START.RECORD row with that key, and that does not work. "New" should open the viewer with an empty Record component that the user can fill in.

Right now InitView in RecordApplet always creates the Welririx.Start.Record component. It sets PrimaryKey to whatever key it gets and calls LoadByKey. Only when that result succeeds does it add the component as "Record". With the key "new", the viewer looks up a row that probably doesn't exist, so the success branch is skipped and no empty record is ever shown. The fix is to treat "new" as a special key. In that case I skip setting the key and skip loading, and start with Result.Success so the usual AddComponent path runs. I'd rather do this in the applet than ask the component to cope with a missing row, because it keeps the load logic untouched for real keys.

"new".Equals(key) is written this way round so a null key doesn't throw. It only matches when the key is the string "new" itself, not some other object. A null key still goes through LoadByKey as it does today. The class summary should also mention the "new" key. A test should check two things: "new" gives an added, unloaded component with no LoadByKey call, and an ordinary key still loads.